The battle code checks player skills against `SkillTaget.SINGLE`, but the skill-target enum names its single-target value `TARGET_SINGLE`, which matches `TARGET_AREA`. As a result the battle logic does not line up with the enum. Single-target player skills, including counters, should resolve correctly again and play the attack voice.

In `DungeonBattle`, two checks compare `m_playerskillinfo.m_skilldata.TARGET` against `SkillTaget.SINGLE`. The first picks the single-target branch, which also holds the `SkillType.COUNTER` handling. The second is in the voice selection next to `SkillTaget.TARGET_AREA`, and it decides whether `m_playerskillpet` plays `VoiceType.AttackSkill`. The area check already uses the `TARGET_` prefix, so the single-target member is probably named `TARGET_SINGLE` as well, and `SINGLE` is just the wrong name. Adding a `SINGLE` alias to the enum would hide the mismatch, so renaming the references is cleaner.

The fix is to point both references at `SkillTaget.TARGET_SINGLE` and leave the logic untouched. I still need to search the rest of the project for other uses of `SkillTaget.SINGLE`. A test should check two things: a single-target attack skill, and a single-target counter skill, each takes the single-target path and triggers the attack voice. An area skill should still trigger the attack voice too.